When a section in the field tree is shown but only some or none of its fields are shown, the section can lose its shown state after the tree is built. A shown section should stay shown: checked when every field is shown, indeterminate otherwise.

UpdateNodesOfTree goes over the top-level nodes. For any section that has children and is not Unchecked, it calls SetParentNodeState, which derives the parent state from its fields (all, none or some shown). When none of the fields are shown, that probably makes the section Unchecked, so a section the user chose to show appears hidden. The fix is to set node.CheckedState directly: Checked when Functions.ChildrenNodesAreAllChecked(node) is true, Indeterminate otherwise. Unchecked is never a result here. SetParentNodeState still fits other callers, such as reacting to a field toggle, so I leave it alone and only change this post-build pass.

The updatingHxoNodes flag still guards the assignment, so check handlers probably don't fire and cascade state onto the children. Sections with no fields, and sections already Unchecked, are still skipped. I should update the summary comment. A test should build a tree with a shown section and zero shown fields and confirm it ends up Indeterminate, not Unchecked. It should also confirm that the all-checked case gives Checked and the partial case gives Indeterminate.